The code that prints a work's guard clauses (the "when", "skip when", "while" and "interlock" lines) passes each guard expression through a helper named `dsx`. The name says nothing about what the helper does, so anyone reading or reviewing the printing code has to go look it up. The same problem shows up across the engine wherever short, unclear names appear. I want this helper, and its call sites here, to have a name that states its purpose. The printed output must stay exactly as it is, because this is a readability cleanup.

Right now the guard-printing block handles up to three optional source literals: `missingHeaderSourceLit`, `skipSourceLit` and `whileSourceLit`. When one is present, it formats a line such as "%s    when %s;", "%s    skip when %s;" or "%s    while %s;". The first placeholder takes `indent`. The second takes `dsx(sdf, w, src)`. The interlock line works the same way. It uses "%s    interlock %s%s;" and passes `dsx(sdf, w, il.Expr)`, followed by `ilArgs`. `ilArgs` is either the empty string or a space plus `encodeDs2StringLiteral` of the argument. In all four places the helper turns a raw guard expression into the text that gets printed, and it does so in the context of the source file (`sdf`) and the work (`w`).

The problem is only the name. `dsx` gives no hint that it normalizes a work guard expression before printing. It sits next to other calls with clear names, such as `encodeDs2StringLiteral`, which makes it stand out even more. Other parts of the engine have the same kind of names, for example `dds`, `dec`, `deb` and `ddz` in the observe parser, and those are being replaced with names like `tryPeekToken`, `parseName`, `tryExpectQuiet` and `readToken`. I'm going to rename this helper to `normalizeWorkGuard`. The new name describes what its result is used for at every call site: it is the guard text that follows "when", "skip when", "while" or "interlock".

I could wrap `dsx` in a new function with a better name and leave the old one in place. I don't want to do that, because it leaves two names for one thing and the unclear one stays around. A straight rename keeps the signature `(sdf, w, expr)` and the argument order the same. So every call site changes by exactly one identifier, and the format strings, indentation and `ilArgs` handling are not touched. The definition of `dsx` also has to be renamed, wherever it lives. I still need to search the project for any other callers, because this block is probably not the only place that prints guards.

There are no new edge cases, since the behaviour does not change. The three literal branches still run only when their option has a value. The interlock line still adds `ilArgs` directly after the expression, with no extra separator when the arguments are missing. The one real risk is a missed call site or a leftover overload with the old name. The compiler will catch a missed call site once the definition is renamed, but not a leftover overload with the old name.

For tests, I want to pin down that the printed output is byte-for-byte the same as before. That means covering a work with a "when" guard, a "skip when" guard, a "while" guard, and an interlock both with and without arguments, and checking the indentation and the trailing semicolons. If golden-output tests for this printer already exist, they should pass without any changes. If they don't exist yet, this is a cheap time to add one, so that later renames in this area are protected as well.